The online face-reader service code carries needless noise. Several methods store a result in a temporary only to return it on the next line, and a couple of assignments wrap literals or values in conversions that add nothing. We want these spots simplified so the code reads more directly and static-analysis warnings go away, with behaviour left exactly as it is.

Today the porta-opening method assigns the result of ComunicacaoLeitorFacial.AbrirPortaComunicacao to a local bool and returns it. ValidacoesIniciais does the same with CarregarInformacoesBanco(CarregarRegistro()). In the offline branch (onLine == 0), TipoEvento gets Convert.ToByte(1) instead of a plain constant. The date-update handler casts DispositivoIntegrado.Gmt to int before passing it to AddMinutes. Returning the expressions directly is purely cosmetic. The existing try/catch around the port call still catches whatever it throws. Using the literal 1 works if TipoEvento is a byte or another numeric type, because a constant that fits converts implicitly.

The Gmt cast is the one that needs care. If Gmt is already an integer type, dropping the cast changes nothing. If it is a floating type, AddMinutes would start keeping the fraction instead of truncating it, so I still need to check the declaration before removing it. The sibling files get the same tidy-up: returning the reader list and SQLite objects directly and inlining the single-use pessoa1 local as "". No test should see any difference. A quick regression check on the offline event type and the clock-sync offset is enough.